The parameter-handling code in the PRIDALIN.GEN.Library namespace carries a lot of needless ceremony. It declares local variables that only hold a value for one line before it is returned. It copies each loop item into a temporary before storing it. It wraps a string that is already a string in a conversion call. None of this changes behaviour, but it makes the code longer and harder to scan, and it hides the real logic. I'd like this code tidied so it reads directly, with every parameter read and write behaving exactly as it does now.

The code works but is cluttered. In the parameter-serialising method, the type switch runs on Convert.ToString(ParameterValue.GetType().Name). GetType().Name already returns a String, so the conversion is a no-op. In the Byte[] branch, each arrayEntry from the foreach is copied into a local bArrayIndex and then written to bDataArray[wCRCIndex]. That local is declared at the top of the method and used nowhere else, so it only adds noise. The Read*Parameter methods all follow one template. They fetch sTemp from app.config.GetValue using SectionName + "." + ParameterName. If sTemp is non-null, they convert it into a pre-declared local (bRetVal, sRetVal, wTemp, dwTemp) and immediately return that local. Otherwise they take the default branch.

My plan is to return the conversion directly, switch on the Name itself, and write arrayEntry straight into the buffer. Then I drop the declarations that become unused. I'm not rewriting the methods more deeply, for example by folding the null check into a ternary or a generic helper. That would be a larger reshaping for no gain here. Keeping the if/else structure also leaves the default paths and each method's signature exactly as they are.

On edge cases, behaviour has to stay identical. Convert.ToBoolean, ToByte, ToUInt16 and ToUInt32 still run on the same string and still throw on malformed input, just as before. Switching on the raw Name matches the same case labels, such as "Boolean", because the strings are equal. In the Byte[] loop, the same byte goes to the same index and wCRCIndex advances the same way. Bounds on bDataArray are not touched, so whatever overflow behaviour exists today stays the same. The sTemp local in the serialising method remains and is not part of this cleanup.

A sibling file in the same namespace has the identical serialising block, with the same conversion wrapper and bArrayIndex temporary. It gets the same treatment. In PRIDALIN.App, the flag helpers build masks with ((long)1) << (int)(...). That can become 1L << ..., since shifting a long by a byte or an int-promoted value gives the same result. Tests should check several things. Each Read*Parameter returns the converted value when the key exists and the default when it is missing. Malformed numeric strings still throw. The serialised buffer and CRC index are byte-for-byte unchanged for Boolean and Byte[] inputs. SetFlag and ClearFlag still set and clear bits 0 through 63.